Calling AllgmeterStart on the progress-meter interface currently requires passing bShowCancel every time, even when the caller doesn't want a cancel button. The COM method treats that argument as optional, so .NET callers should be able to omit it and get a meter without a cancel button, as native callers already can.

Right now the interop declaration of AllgmeterStart marks every parameter as a required by-ref argument. That includes bShowCancel, a 16-bit short passed [In, Out] rather than a bool. The underlying method accepts a call without it and then shows no cancel button. The managed signature should express that, so callers aren't forced to build a dummy short just to satisfy the declaration. The doc comment should say so as well.

The smallest fix is to add the Optional attribute to bShowCancel and leave the short type, the by-ref direction and the DispId 1610809364 unchanged. Adding an overload without the parameter would break the one-to-one mapping with the dispatch member. Changing the type to bool or to a VARIANT would alter the marshalling. Other bp_Runtime interop declarations are being extended alongside this, and any class that implements this interface probably needs a look so it stays consistent. A test should pin down that calling without bShowCancel succeeds and produces no cancel button, and that passing it explicitly behaves as before.